The budget-list window ("relación de presupuestos") does nothing in UtilNET today. ShowRelPresup hands back a null handle, and every companion call (move, close, visibility, column titles, data rows, the "show" calls) just returns 0. A host program that opens it gets no window at all. The window should actually open inside the given parent, hidden unless asked to start visible. It should show the title and three tabs (general data, company data, amounts), whose grids take the titles and rows the host sends. On the amounts tab the figures should also appear as bars. The window should resize, toggle visibility and close like the other embedded windows.

Right now the RelPresup entry points are one-line stubs in the group that still returns fixed values. ShowRelPresup gives IntPtr.Zero, and MoveRelPresup, CloseRelPresup, VisibleRelPresup, SetTitDatosGenerales, SetDatosGenerales and the rest give 0. The other embedded windows already follow a pattern: a dictionary keyed by win_act, Mostrar to create and parent the form, Con to run an action on an existing one, and Cerrar to dispose it. GraficoRPREC is the nearest example. The need is simply that this window has never been built.

I'm going with a RelPresup form that has a title label, an UltraTabControl with three pages and one UltraGrid per page. Each grid is bound to a DataTable whose columns are named Col01 and onward: 34 for general data, 28 for company data, 9 for amounts. The SetTit* calls set the captions, SetDatos* adds rows and Muestra* shows them. For the amounts tab, a split container puts an UltraChart beside the grid. It draws columns 2 to 7 (budget, cost, production, certification, expense, balance), each series gated by its MostrarBar* flag. The typed columns matter: general-data column 7 and 34 are bool, 11 is double and 12 is long, and the six amount columns are double. The stubs' signatures already carry Boolean, double and Int64 in those slots, so the table should hold the real values, not text. I could mimic an older screen more closely, but the dictionary and Con/Mostrar/Cerrar route keeps the new calls consistent with their neighbours. It also means an unknown win_act returns 0 for free.

The edge cases are these. ShowRelPresup has to honour MostrarInicio, so the form's Visible is set right after Mostrar, and only when a handle came back. After CloseRelPresup the entry must be gone, so later calls such as MuestraDatosImp return 0 rather than touching a disposed form. The chart's table should hold only the enabled series. With production shown and cost hidden, the columns are code, budget, production and balance. The column name carries the caption the host gave.

Beyond the new form and the manager region, the stubs have to be deleted from the stub class so the interface isn't implemented twice. On the test side, the existing Graficos helper walks the control tree looking only for UltraChart. I'd make it generic as Descendientes<T> so the same walk finds the three UltraGrids in tab order, and keep Graficos as a thin wrapper so the existing chart tests stay untouched.

The test should drive the whole lifecycle through the public calls against a shown host form. Open with MostrarInicio false and check the form is hidden, then make it visible. Set 34 and 28 titles, one row each for general and company data, and two amount rows. It should pin the column counts (34, 28, 9) and row counts (1, 1, 2). It should check a caption and value in each grid. That includes the long in general-data column 12 coming back as 1234567890123L, the last company column showing "Web"/"example.com", and the balance of the second amount row staying a double.

For the chart, it should check the single chart's data row for P2 and that the third column is named after the production caption. That proves cost was dropped because its flag was false. Finally it should check MoveRelPresup changes the size, CloseRelPresup disposes the form, and a later MuestraDatosImp returns 0.